The PlusExpand constructor that takes a caller block gets the PLC by casting `identManager.ExternalContext.ContextBL` to `ITargetInfoProvider`. The cast is now redundant and clutters the call. It should read the PLC directly from the context, with no change in behaviour.

Right now the constructor that takes a caller chains to the other constructor. It gets the PLC through an explicit cast, `((ITargetInfoProvider)identManager.ExternalContext.ContextBL).PLC`. I take it the type of `ContextBL` now exposes `PLC` itself, probably by deriving from or containing the `ITargetInfoProvider` contract. That would make the cast unnecessary noise, and it would hide a compile-time guarantee behind a runtime one. I plan to drop the cast and use `ContextBL.PLC` directly. This only compiles if `PLC` is reachable on that declared type, so I still need to check that it is the same member and not one that merely shares the name.

The only behavioural difference is in the failure case. Before, a `ContextBL` that did not implement `ITargetInfoProvider` threw an InvalidCastException. Now the compiler catches that case. A null `ContextBL` still throws, because the null dereference is unchanged. The rest of the chained call is untouched, including the compile-context fallback and the null-caller handling. A test should confirm that the PLC passed to the target constructor matches the one the context provides.